The template list tests only check that the list opens and shows stored rows. I want them to also cover creating a template through the setup window, deleting unused and in-use templates, and what the template collection reports when it loads. The test harness has no easy way yet to seed full template rows, read back what is stored, count rows, tell whether a popup window closed itself, or call business objects directly inside the hosted application. Reading a dropdown's submitted value is also wrong: it picks the first option even when a later one is marked selected.

The harness can start the hosted app with seed SQL, post to pages and read fields back from the returned HTML. For selects, Fields runs one regex whose alternation is "<option selected[^>]*>" or "<option[^>]*>". Regex alternation is tried at each position from left to right, so the first option tag in the select wins, selected or not. Any dropdown whose selected option is not first reports the wrong value. A separate Selected helper works around this by looking only for the selected option. I would rather fix Fields: look for a selected option first and fall back to the first option only when none is selected. Browsers submit a select the same way. After that, Selected does the same job as Value, so I drop it. Any callers probably need to move to Value, and I still need to check that.

Seeding templates is the next gap. The old test wrote a partial INSERT with three columns. Saving and deleting, though, involve the full set of template fields, and I want one place that lists them. A Columns constant in table order, plus Templates(params string[]) building a multi-row INSERT, lets each test pass just the value tuples. Row(name) reads those columns back, joined with '|' through SQL concatenation, so one string comparison checks a whole stored template. It returns null when the template is missing, which is what a delete test needs. Count() parses count(*) for checks on the number of rows.

For the popup flow, a window that saved successfully renders script that calls window.parent.__doPostBack. A Closed property on View that looks for that text is enough to assert that the window finished and asked the list to refresh.

The collection test needs to run a business object's Load inside the hosted AppDomain, because that is where the app's assemblies and configuration live. I'll add Call on the host next to Sql. It sets HttpContext.Current to a fresh context over a SimpleWorkerRequest, since code in the app probably expects one. It resolves types through BuildManager.GetType with throwOnError set, and builds an instance with Activator. Arguments written as "new T" become new instances too, so I can pass objects across without marshalling them. The result has to cross the domain boundary, so I return a plain string. It joins IsSuccess and IsNoDataFound read from the result, Count read from the target, and the first argument. Properties are looked up with null propagation, so a missing one shows up as an empty field and does not throw.

Edge cases: with no arguments, FirstOrDefault is null and the string ends in a trailing space, so "True True 0 " is the expected form for an empty load. GetMethod(method) assumes the name is not overloaded. That is fine for Load, and a later caller may need to be more specific. Row builds its WHERE clause by string concatenation, which is acceptable for fixed test names.

Tests should pin down the following. An empty database lists no Open$ links. Seeded rows link with Open$1 and Open$3. New opens the setup window, Save closes it, and the next list postback shows the new template while no window remains open. Deleting an unused template removes its row, while deleting one referenced by a payment arrangement shows the in-use message and keeps the row. Collection Load reports both the empty case and the populated count.